When detection or planning fails, the wizard does show the error page, but Burn still quits with a success code, because only the apply's status is passed to it. Callers and scripts then believe the bundle succeeded. Burn should quit with the status of whichever step failed. Separately, a failed detection under Burn's uninstall command should show the uninstall error text, not the install error text.

Today FrontendApplication keeps a private _exitCode that only the ApplyComplete handler sets, and Run passes it to Engine.Quit once the dispatcher ends. When detection fails, or planning returns a negative status, apply never runs. The orchestrator routes to the error page, but _exitCode stays 0 and Burn reports success. The orchestrator only sees the application through IBurnContext, so I will expose the exit code there as a settable ExitCode property. The application implements it, ApplyComplete writes to it, and the orchestrator writes the failing status itself. I prefer this to adding a failure event back to the application, since the orchestrator already owns the failure paths.

In Detect, I must set the guide action from the command before checking the status, so a failed uninstall detection shows uninstall text. The "already installed" branch then only sets the transition. Tests should check that a failed plan or apply leaves the status in ExitCode, and that a detection timeout under the uninstall command gives the uninstall error and an exit code of -1.